When a resource in an EV3 project, such as hello.rsf, has been deleted from disk, downloading the project must not end looking like a success. The user should get a clear "Download Application Error!" message naming the failed upload, and never "Download OK".

Today, collecting the project's files reads each file's size with FileInfo and calls Set_Hash. For a file missing on disk that probably throws, and the item is dropped or the whole collection breaks. Separately, the download polling loop stops when progress turns negative, and the status bar then reports success anyway. So a missing resource either disappears silently or ends in "Download OK". I could skip missing files while collecting, but then the user never learns that anything is absent. Instead I wrap the size and hash reads in a try/catch. The item still goes into outTypeFiles, so the upload of that file fails. A negative progress value then counts as an error code and gets the same critical message box as a failed start of the download.

The source collection path has the same size and hash reads, so it gets the same guard. A missing source then reaches the compiler, which reports it. The test deletes hello.rsf after a good download and sends download again. It checks that the output contains "[MessageBox] Download Application Error!: Command Upload File failed" and does not contain "Download OK".